The test fixture's cleanup disposes forms newest first, but a form can still be disposed before the forms it owns. The tests now leave forms open that have an owner, such as a refused print dialog or an options dialog. Cleanup should dispose every owned form before its owner so that no form is left to be disposed by the finalizer.

Today Dispose runs up to three passes. Each pass copies the tracked forms and reverses them, clears the list, and disposes each form that is not yet disposed. This depends on the order in which forms were tracked. Some tests now keep a dialog alive on purpose and give it an owner, for example an OptionsForm whose Owner is set to an opener. Such a dialog may not come before its owner in that order, so the owner can be disposed first. The owned form may then be torn down outside our control, or later in the finalizer, where the forms that show their owner again fail.

Sorting the tracked list by ownership would be clumsy. Instead I walk OwnedForms recursively and dispose the children before the parent. This also reaches windows that the program opened and never tracked. I keep the IsDisposed check, because a form can be met twice, once directly and once as an owned form. I also update the comment to state the new ordering.